Saving order reservations fails or misbehaves when a reservation relation was removed earlier in the same editing session and then comes into play again. Re-reserving an item whose order-reservation relation is pending deletion should add a fresh relation. Cancelling a reservation should remove the live relation without touching one that is already marked deleted. Users should be able to toggle reservations repeatedly before saving without errors.

When a reservation is saved, the code looks up an existing order-reservation row in mOrder.OrderDataSet.AvatarRelation. It matches on ToAvatarId equal to the stock move's AvatarId and on TypeId equal to OrderReservation. If no row is found, it adds one. In the other branch it finds that row and calls Delete on it. The lookup never checks RowState. A row deleted earlier in the same session still sits in the table in the Deleted state. Reading ToAvatarId or TypeId on that row probably throws DeletedRowInaccessibleException. If it does not throw, the row still counts as "existing", so the code skips adding a needed relation, or calls Delete a second time on a row that is already deleted.

The simplest fix is to skip rows whose RowState is Deleted. That check goes first in both predicates, so short-circuiting stops the field reads before they touch a deleted row. With it, a re-reservation adds a new live row, and a cancellation finds only the live row, or nothing, in which case dr stays null and the null-conditional Delete does nothing. No other code needs to change here. A test should reserve, unreserve and reserve again before saving. It should expect exactly one live relation and no exception. It should also check that a second unreserve does not throw.